In the SQL Server security privileges editor, the "grant all" and "deny all" actions misbehave. If the privileges table contains a row that was deleted, they can throw an exception. Grant-all writes plain booleans where the Grant and Deny columns hold check states. Deny-all changes the checkboxes but leaves the underlying privileges as they were and does not mark the editor as changed, so the denial can be lost. Both actions should work reliably and their result should actually be kept.

Today the grant-all loop runs over every row in dtPrivileges.Rows, writes false into the Deny column and true into the Grant column, then calls AcceptChanges. The deny-all loop writes CheckState values into the Deny, Grant Option and Grant columns and also accepts changes. Neither loop checks RowState. Writing a field on a row whose state is Deleted throws, so both loops need to skip those rows. Filtering the table through a view would also work, but an early continue keeps each loop simple. The grant loop's comment says the columns hold CheckState and that the editors translate bools through QueryCheckStateByValue. I would rather store CheckState.Checked and Unchecked directly, matching the deny loop, than rely on that translation.

The deny loop touches only the display columns. The ISqlPrivilege object in columnPrivilegeObjectIndex keeps its old State, and since AcceptChanges clears the row's change tracking, nothing records the edit. So I set that object's State to SqlPrivilegeState.Denied and set WasChanged after the loop. The grant loop probably has the same gap with the privilege object and WasChanged, which still needs a look. Tests should check that both actions run on a table with a deleted row without throwing, and that after deny-all every live privilege is Denied and WasChanged is true.